The app QR sign-in test through the push broker only checks that a QR image decodes. It never shows that the broker actually forwarded the first CONNECT to a node. The test should prove that redirect happens, so a broken broker hop cannot pass unnoticed.

Today AppQrSignInThroughPushBroker calls AppQrBeginAsync, decodes the returned PNG, and then polls through Waiting and Scanned. A successful decode only proves that some endpoint produced a QR. It does not prove the broker sent the first CONNECT on to a node using the 0x9C reply with a Server Reference. If the client skipped the redirect, or the broker answered directly, the test would still pass. I can observe the hop through PluginHooks.LogInfo, which probably logs the handshake URL. So I capture messages into a list while the begin call runs, then assert that one of them contains "/ws/handshake/127.0.0.1:". That address is the local stub node.

The hook is a static delegate and may fire from other threads, so I lock the list when adding. I reset the hook to null in a finally block so other tests do not inherit it. I match on a substring because the port is probably assigned at runtime. The rest of the poll sequence stays as it is.